The SSLT reference-kit dialog still reads and writes kit data using the dialog's own connector id as the key into both the coax and the microstrip kit tables. The calibration-kit tables are now keyed differently: coax kits and microstrip kits each have their own connector identifier. As a result, this dialog no longer lines up with them. The model lookup, the serial-number display and save, the Cancel restore, and the label/InUse update all need to reach the right kit entry for the selected line type again, in the same way as the sibling reference-kit dialogs.

Today the dialog uses `ConnectorId` directly as the index in every place it touches kit data. Coaxial and Both go to `MTCalibrator.CalKitAccess.SSLTCoaxKits[ConnectorId]`, and Stripline goes to `SSLTMicrostripKits[ConnectorId]`. This happens in five places:
- `getModel`, choosing the male or female model by `Sex`;
- `initializeThisForm`, filling `serialNumberPE`;
- the apply path, setting `Label` and `InUse` before raising the value-changed event;
- the save path, writing `SerialNumber` back;
- the closing handler, restoring `tempSerialNum` when `DialogResult` is Cancel.

The underlying problem is that the two kit collections now probably expect different key types. Coax kits want an id that has been mapped from the general connector id. Microstrip kits want an `CalKitConst.SSLTMicrostripConnectorId`. One untyped `ConnectorId` no longer serves both. Depending on how the indexers are declared, the old code either fails to build or lands on the wrong entry. I still need to check those declarations to be sure which.

I'll keep `ConnectorId` as the dialog's single stored id and translate it at each access point, by line type:
- Coax accesses go through `HelperClass.GetAppropriateConnectorId(ConnectorId)`.
- Microstrip accesses use an explicit cast to `CalKitConst.SSLTMicrostripConnectorId`.

That matches what the SOLX and SSST reference dialogs, and the other SSLT dialog, are getting at the same time: a helper call for coax and a cast to the matching microstrip enum. Keeping the pattern uniform across those dialogs matters more to me than local neatness.

I considered two other options. One is to hold two typed id fields in the dialog. The other is to add a private accessor that returns the right kit object. Either would cut down the repeated expressions. But both would change the dialog's shape in ways the sibling dialogs don't, and the existing code already spells out each access inline per branch. So I'll follow that.

Branch selection must stay exactly as it is. In `getModel` and the apply path, Both is still handled as coaxial; the comment there says so. In the initialize, save and cancel paths, Stripline still goes to microstrip, and Coaxial or Both go to coax. Any other line type still touches nothing in those three paths. I must not swap which branch gets the helper and which gets the cast.

The cast deserves care. Converting `ConnectorId` to `SSLTMicrostripConnectorId` probably relies on the numeric values lining up, and a C# enum cast does no range check. An id with no microstrip counterpart would therefore only fail, or misbehave, at the indexer. That risk existed before as well.

The Cancel restore must hit the same entry that `initializeThisForm` read and that save wrote. Otherwise a cancelled edit would leave a changed serial number on the real kit. Using the identical translation in all three places keeps them consistent.

The apply path currently indexes twice for `Label` and `InUse`. Both indexes will now call the helper, or cast, the same way, so both writes reach the same kit.

A test should check each line type separately:
- For Coaxial and for Both, with each `Sex`, `getModel` returns the model from the coax entry found through the helper-mapped id.
- For Stripline, it returns the model from the microstrip entry for the cast id.
- For each line type, the serial number shown on initialize comes from that same entry, and saving writes back to it.
- Cancelling after an edit restores the original serial number on that same entry.
- Applying a label sets `Label` and `InUse` on the coax or microstrip entry that matches the line type, and leaves the other collection untouched.